Several test fixtures in the scene-test suite each carry their own private copy of the same scene-building helpers. One builds a component and fills its engine-typed fields with plain objects. One builds a player the way its prefab holds it. One taps a key for a frame. The copies have drifted slightly: one player builder takes no position, and tap helpers are fixed to E in some fixtures and take any key in others. I want one shared version every fixture uses, so fixes land once and new tests can use them without copying. It should also be possible to tap a named input button, not only a key.

Right now EnemyTests, RouletteTests and LevelSequenceTests each define a private static Part<T> pair: one overload takes a name, the other a GameObject. It adds the component through World's Add<T>. It then walks the public instance fields and, where a field is null and its type comes from the engine assembly, gives it a new GameObject, a Transform, a Material or a freshly added component. Those three fixtures also define a Press() that is hard-wired to KeyCode.E. ElevatorsAndDoorsTests and DevicesAndPickupsTests each define Press(KeyCode), and each has its own Hero. ElevatorsAndDoorsTests positions the player through its At helper. DevicesAndPickupsTests has no position argument, so its player is built without one. Apart from that, the two Hero bodies match: the Player tag, a Rigidbody2D with gravity off, two colliders, a SpriteRenderer, an Animator, and the controller's fields filled by type. There is also the GAS_SMIKE_CONTROLLER smoke object and the PlayerHealth wiring when the controller is a PlayerMovement.

The cause is plain copy-paste. Every fixture already derives from World, and World already holds shared helpers such as Add and Clip. So the natural home is World, as protected static members. I am not going to make a separate static utility class. The helpers call Add and Host, and the fixtures already reach World's members unqualified.

To let every call site compile unchanged, the signatures have to cover all the variants. Press takes a KeyCode that defaults to E, so the bare Press() calls in the enemy, roulette and level fixtures keep meaning "tap E". Hero takes x with a default of 0, which serves the device fixture's position-free calls. Hero cannot lean on At, which probably lives in ElevatorsAndDoorsTests, so I build the GameObject directly and set transform.position to (x, 0). I still need to check that At does nothing beyond naming and positioning the object. Otherwise the elevator tests could behave differently. For the device tests, a new GameObject probably sits at the origin already, so setting (x, 0) with x = 0 should change nothing. I am also adding a button overload of Press that uses Input.SetButton with the same down-frame, up-frame rhythm, since some controllers read buttons rather than keys.

With the helpers moved, the private copies in all five fixtures have to go. If they stayed, they would hide the base members, and the drift would simply carry on. Local helpers that build on them stay in the fixtures. That includes LevelSequenceTests' Off<T>, which calls Part, and ElevatorsAndDoorsTests' Off<T>, which calls Add. World now needs System and System.Reflection for Type and BindingFlags. Some fixtures may be left with usings they no longer need, and the other fixtures in the suite still need a look for further private copies.

The existing suites are the real test here. They should pass unchanged, because each call now resolves to the shared version. The point to watch is the elevator tests, where the player's starting x still has to match what At gave them. Any test that uses the button tap should confirm that the button reads as down for exactly one frame and as released on the next.